When a user types a fade rate that is above 0 but below 3, the page shows an "incorrect value" message. However, the bad number still becomes the stored fade rate and stays in the field. An invalid entry should be rejected: the field should go back to the last valid fade rate, and that stored value should stay unchanged.

Right now the handler truncates the parsed text and writes it straight into FadeRateValue, and only then checks whether it falls in the open range above 0 and below 3. When it does, the dialog from StringResources.Instance.ExtraBasicSettings.FadeRateIncorrectValue appears, but FadeRateValue already holds the bad number and seFadeRateValue still shows it. The warning does nothing to stop the value.

I'll parse and truncate into a local variable first and check that. If it is invalid, I show the dialog and then reset seFadeRateValue.Text from the existing FadeRateValue with FloatHelper.DoubleToString. Otherwise I assign the local to FadeRateValue and let the existing branches run as before, including the one that clamps negatives to "0". Assigning early and then restoring from a saved copy would also work, but it is clumsier, and FadeRateValue may well be a bindable property whose setter has side effects, so it is better never to assign a bad value at all. A test should check that entering a value such as 2 leaves FadeRateValue and the field text at the previous valid value, while 0 and 3 are still accepted.